The vigil timer test expects the wrong progress after a restart on the same data folder. The world calendar also runs through the restarted server's first second, so the timer is one step further along. The test should assert that real behaviour.

The test marks the vigil relieved, checks it reads 0/5, ticks 60 and restarts the host on the same data path. It then expects 3/5 before ticking 41 to reach 5/5. The timer's start lives on the world's calendar, which keeps going across the restart. The calendar also moves during the new server's first second, and that advance is enough to show one more step. The honest reading after the restart is 4/5. I would rather fix the expectation than stop the calendar during startup, because the test is meant to pin down the world-calendar behaviour as it really is.

I'll update the comment to name the first second, so the next reader knows where the extra step comes from. The later tick 41 still has to land on 5/5. That pins the cap: the timer reaches full and goes no further, and the relieved interaction after it still works. Other tests that depend on exact timing across a restart probably need a look too.